Clean up small naming mistakes and leftover noise in the game scripts. There are misspelled identifiers such as the cloud height array and the monster spawn method. There are region labels that do not match their contents, where a block of functions is marked as member variables. There are also redundant casts on instantiated prefabs. Behaviour should stay exactly the same. The goal is code that reads correctly and is easier to search and maintain.

In CloudManager the private height array is spelled heightSampe. It is used only inside MakeCloud, where a random index picks one of five fixed row heights plus up to 20 units of jitter either way. I'm renaming it to heightSample at its declaration and at both uses in that line. The array is private, so nothing outside the class can reference it. The region markers are also wrong. The block holding Start and MakeCloud opens as "member variables" and both end markers say "members variables". I'll make them read member variables around the fields and member functions around the methods.

The cast on Instantiate(pfCloud) is redundant only if pfCloud is typed as GameObject. With the generic Instantiate overload, the return type then already matches, so I should confirm the field's declared type before dropping the cast. The same cleanup applies in MonsterManager and Popup, together with the SpwanMonster and mInstanace spelling fixes. Both of those are private or static-private, so the renames stay local. The Popup.Resources.Load result is untyped and still needs its cast. Nothing changes at runtime, so the check is simply that the project compiles and clouds still spawn at the same heights.